The command crashes with an exception when the focus map has no usable feature layers, for example when a feature layer's feature class is missing or is not a dataset. It should skip such layers and simply do nothing when no workspace can be found, instead of failing.

Right now the command collects workspaces by walking the feature layers. For each layer it casts FeatureClass to IDataset and reads Workspace. If the feature class is missing or is not a dataset, the cast yields null, and reading Workspace throws. Later, workspaces.First() throws if the sequence is empty. The Enabled check only proves the layer count is not zero, so a map with only non-feature layers still gets this far. The multiple-workspace message branch probably also calls First(), but only after it finds more than one workspace, so it is not a risk.

I want the iterator to skip layers whose dataset is null rather than yield a null workspace. That keeps the rest of the command from having to null-check each element. At the call site I'll use FirstOrDefault and return quietly when nothing is found. I won't add a message for the empty case, because the requirement is just to avoid the crash. Tests should cover three cases: a map with only non-feature layers, a layer with a null or non-dataset feature class mixed with valid ones (the valid workspace is still picked), and the normal single-workspace path, which should be unchanged.